The code has misspelled identifiers that make it harder to read and search. A private helper that resets the loading view is spelled UlockLoadingUISafe, while its sibling helpers are spelled Unlock…. The TaskCompletionSource local in the OnMainThread helpers is named taskCompletation. A few other names elsewhere are also wrong or unclear. Fix these spellings so names are consistent and say what they mean. No behavior should change, and nothing outside the project should be affected.

In this file, OnMainThread creates a TaskCompletionSource<bool> named taskCompletation. It runs the action through Device.BeginInvokeOnMainThread. It completes the task with true on success, or faults it with the caught exception. The loading-view reset helper is named UlockLoadingUISafe. It is called in several finally blocks right after UnlockUISafe and before UnlockCancelUISafe, so the typo stands out next to the correctly spelled calls.

I am renaming the local to taskCompletion and the method to UnlockLoadingUISafe. I am updating every call site in the finally blocks, including the one in the branch where the loading view is reset before relisting. The method is private, so the only callers are in this file. A project-wide search for "Ulock" is still worth doing to confirm that. The same taskCompletation spelling appears in the OnMainThread helpers of the loading and message views, so I am fixing those too for consistency. Other names are unclear in the same way: newCerdential in the login page, buff in the recursive listing, and the isHideddenFile parameter of Copy. I am renaming them to credential, resource and isHiddenFiles. isHiddenFiles matches the name ListItems already uses.

Renaming the Copy parameter only breaks callers that pass it by name. I should check for that, since positional callers are unaffected. None of these renames alters control flow, exception propagation or the order of the UI unlock calls. The existing build is therefore the main check. If there are UI tests, they should still confirm that after an operation the loading view shows empty text and a hidden but enabled cancel button.